Every job test class boots the example scene by repeating the same reset, preference and GameObject setup. The copies have already started to drift. The report job tests should use one shared scene start, so a change to the scene only has to be made once.

Today Boot in the report tests resets the Engine, restores StaticState, clears Application.openedURLs, stores "userrulestr" as accepted plus the given key/value pairs, sets workdacar.bossmode, and adds the five scene objects: gamedata, NetWorkInfo, workdacar, ExeCamPlane and MapScreen. The store-root, server, punch and company tests each carry their own version of this, and small differences have crept in. For example, the server copy never clears openedURLs or sets the rule flag. I'll put one start routine next to StaticState that takes bossmode and a flat key/value array. Each caller other than the server tests prepends the "userrulestr" pair, so the shared routine doesn't force that flag on the server tests.

The shared routine doesn't clear openedURLs. I still need to check whether Engine.Reset already empties it. If it doesn't, URLs opened by one test could leak into the next, and the report tests likely assert on those URLs. Prepending the pair with Concat needs System.Linq in this file, which I should confirm. A test should pin down that the report flow still sees an empty URL list at start and finds the rule accepted.